Several comments in UninstallLockPage name states or answers that are not the ones the code uses. One says "Reading card" for the Loading card, one says "TooBig" where the phase is TooSoon, and one says a refusal is answered "MustUpdate" when the method returns ProofAnswer.NotOpened. These stale names mislead readers. The comments should match the real states and return values.

The code in UninstallLockPage is correct, but three comments point at names that do not match it. The padding comment talks about a Reading card, though the other state it lines up with is the Loading card. The comment above the day-button branch says the choice can be TooBig, but the condition tests LockPhaseKind.TooSoon or Picking. In OpenWithKeyAsync, the comment says a refusal is answered as MustUpdate, yet the early return when Refusal() is not null is ProofAnswer.NotOpened. The cause is probably enum values that were renamed without their comments being updated. The same drift seems to appear in the threads, garden and remove pages.

I will fix only the comments, using the names the code actually has. Renaming the enums to fit the comments would be the wrong fix, because the code is the source of truth. No behaviour changes, so no test is needed beyond making sure it still builds. I will still check other comments in this file for leftover old state names.